When one receive delivers several commands at once, only the first is processed and the rest of the buffer is dropped. A second receive path uses a loop condition that can spin forever when the processor consumes nothing, or hand it stale offsets. Every command in a received chunk should be handled, and neither receive path should hang.

In the first receive handler I call callingEntry.Processor.ProcessChars once, starting at offset 0 with the full bytesReceived length. It reports back how many bytes it consumed through count, but I ignore that. So if a client pipelines two commands into one packet, only the first gets a response and the trailing bytes are lost. The second path already loops on count, but its condition continues while offset is below bytesReceived or while count is zero. A zero count therefore keeps it looping without advancing, which can probably spin forever on an incomplete command.

I'll wrap the first call in a do/while, like the second one. Each pass gets ReceiveBuffer from offset with bytesReceived minus offset. It sends any response, warns on a non-None result, and advances offset by count. Both loops will continue only while offset is below bytesReceived and count is positive. A zero count then ends the loop and no longer spins. I'm assuming the processor holds any partial command itself, which still needs a look. Tests should cover two commands in one buffer producing two responses, and a processor returning count 0 ending the loop.